Translated text scale and offset values in the localization data fail to load on machines whose system locale uses a comma as the decimal separator. Those translations end up missing for that language. The numbers should parse the same way regardless of the player's regional settings.

Each translation entry is split into parts. With two parts the code reads a scale, and with three it reads a scale and an offset, both through float.TryParse with no culture given. That call uses the current thread culture. On a locale such as German or French, a value written with a period, like "0.8", either fails to parse or parses to the wrong number. When parsing fails, SetTranslation is skipped and that language's entry stays null, as the existing comment notes.

The data file is authored once with fixed formatting, so parsing should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float at all three call sites. I prefer this to changing the thread's culture globally, because that could affect display formatting elsewhere. Other places in the project that parse numbers from data probably need the same check. A test should run the loader under a comma-decimal culture and confirm that scale and offset come out as written.